When the trophy and coin reward modal opens on the Vellalix follower page, gamepad input still reaches the page underneath. Pressing cancel then can leave the page before the player confirms the rewards. The page should ignore gamepad input until the modal's OK is pressed.

Right now the page fills a reward option with trophy counts, opens TrophyAndCoinRewardModal through Browser.ShowModal, and calls ShowMissions in the Done callback. The data update and StoreSaveData run right away. Nothing stops gamepad input while the modal is up, so a cancel or escape press probably reaches the page's own handling and backs out before the player has acknowledged the rewards. I'll call SGPC.LockGamePadInput just before showing the modal and SGPC.UnlockGamePadInput inside Done, before ShowMissions, so input comes back only after OK. Locking globally is simpler than teaching the page's cancel handler about the modal. One risk: if Done never fires, input stays locked, so I still need to check that every way the modal closes resolves its promise.

The test should open the modal, send Escape, run some frames, and assert that DraVellalixFollower still exists. Then it clicks OkButton and goes back as usual, checking that the modal is closed and the coin count is right.